Several small paths in the settings and data layers fail badly. Reading a setting that is missing from a file other than DDR.xml should return an empty value without prompting a restart. Writing a setting the file lacks should add it, not crash. Padding a heading wider than its column should return it unchanged. After a database read fails, the next read should still work.

When ReadValueFromXML finds no node, it falls into the restore path, which copies the backup only for DDR.xml. For any other file it probably goes on to show the restart message anyway, so I make that path return early. WriteValueTOXML calls SelectSingleNode and sets InnerText on the result directly, so a missing setting gives a null reference. I append a new element under the root in that case, and I close the reader in a finally. PadLeftEx and PadRightEx pad to totalByteCount minus the double-byte count. A wide heading such as 資產負債表 in width 2 makes that negative, and PadLeft throws. I clamp the width at zero rather than truncate, because the caller should still see the full text.

On the database side, the read methods open the connection, fill the data set, then close it. An exception in between skips the close, so the next Open fails because the connection is already open. Wrapping each fill in try/finally fixes this without changing what callers see.

The test should pin down all of this. The missing alert.xml setting returns "" with no message. A write followed by a read on DDR.xml returns "1". Both pad helpers return the wide string as it is. After verLock is dropped, ReadDataRegistration throws, and ReadDataCoInfo then succeeds and returns 0.